The Annotations and Polygons property setters in the View3D code call NotifyChartChanged with a redundant explicit cast to object on the second argument. This clutters the code and stands out from the other setters. The cast should go, and what the chart receives must stay exactly the same.

Both setters currently call NotifyChartChanged(this, (object)0, 0u, "") with the zero cast to object. The comments above them say that, unlike the other setters, these pass 0 rather than this as the second argument, and that the argument should stay as it is unless the receiver's handling is known. I am not changing the argument. If the parameter is typed object, passing the plain literal 0 boxes it as an int, which is what the cast does, so the cast adds only noise. I leave the comments in place because the warning about 0 versus this still applies.

The risk is overload resolution. If some NotifyChartChanged overload takes an int, or another numeric or more specific type, in that position, removing the cast could send the call to a different method. I still need to check every overload, and any related signature changes in the other files, before relying on this. A test should set Annotations and Polygons and confirm the notification still arrives with a boxed integer 0 as the second argument.